Two quick-info methods cast m_agentQuickInfo to the core quick-info type before every call. The casts are noise and would fail at runtime if the field ever held a different implementation. A nearby comment also names a status that is not the one assigned. Both should be cleaned up without changing behaviour.

GetQuickInfoXml and GetIPAddressesXml cast m_agentQuickInfo to PleskBackupMigratorCore.AgentQuickInfo before calling its XML methods. The comment says the cast exists to reach the core type's methods. Since I'm changing nothing else in the project, I'm relying on the field's declared type already exposing both GetQuickInfoXml and GetIPAddressesXml(string), so the casts are probably redundant. I'll call through the field directly and keep only the reminder that Initialize must run first. The comment in Initialize mentions AS_Inited, but the line right after it assigns AgentStatus.Idle, so the comment should say Idle.

One case needs checking. If the core type hides these methods with new instead of overriding them, dropping the cast would change which method runs, so I need to look at how they are declared. A null field, meaning Initialize never ran, throws a NullReferenceException with or without the cast. A test should check that both methods return the same XML as before after Initialize.